The shared client helper class in GalteZo.Common.Client has been renamed from Common to BaseOp, and its row-insert helper is now InsertRow instead of PublicInsertRow. The put-away (in-shelves) form still refers to the old names, so the Store UI project no longer builds. The form should build against the renamed helper and behave exactly as it does today. That covers the default operator and date, the validation messages, bill-number generation, the warehouse and bin checks, the customer picker and the split-line action. Nobody should see a difference.

Today FrmInShelves declares a namespace-level alias, Common, that points at GalteZo.Common.Client.Common. Every helper call in the form goes through that alias. It reads Username when it pre-fills creater2 and shows prompts with Msg, including the confirm forms Msg(..., 2) and Msg(..., 3). It also calls GetBillNo("S5820") for a blank oparano, ShareData to push the saved header back into TableList, whs.Select to look up a warehouse by name, SelectUseCs("0", "C1905") for the customer picker, and PublicInsertRow when splitting a detail line. Because the helper class has been renamed to BaseOp, the alias target no longer exists, and PublicInsertRow has become InsertRow. Every one of these calls now fails to compile.

The smallest fix would be to retarget the alias and keep writing Common.X everywhere. I don't want to stop there. The sibling forms are moving to the new name at their call sites; the outbound form writes GalteZo.Common.Client.BaseOp.Msg in full. If this form keeps saying Common.Msg, a search for BaseOp misses it, and a reader has to chase the alias. So I'll point the alias at BaseOp, which keeps anything I overlook compiling, and I'll write BaseOp directly at each call site. After that the alias is probably unused in this file. I can remove it once I'm sure nothing else here relies on it.

Writing the bare name BaseOp only works if GalteZo.Common.Client is imported at the top of this file. The visible usings start with GalteZo.Store.Logic and System.Drawing, so I need to check the full using block and add that namespace if it's missing. There is no clash to watch: inside GalteZo.Store.UI, the alias declared in that namespace binds an unqualified Common before the GalteZo.Common namespace is considered.

The split handler needs care. It calls the insert helper with the grid, Tables[1], "sortno" and "trackchildid". It reads the new trackchildid from the returned row before the column-copy loop overwrites the row. I have to confirm that InsertRow keeps the same parameters and still returns the new DataRow with trackchildid already issued. If the rename also changed behaviour, trackchileid would pick up the wrong value. Msg's overloads also need checking: it must still return a DialogResult for the 2 and 3 codes, because the save confirmation and the close prompt compare against DialogResult.Yes. Likewise whs must still be a DataTable, so that the name filter with doubled single quotes keeps working.

Other files are affected by the same rename. The designer fields and the import form move from GalteZo.Controls to MyControls, and other forms reference BaseOp.Username and BaseOp.Msg. I'll search the Store UI project for any remaining GalteZo.Common.Client.Common or PublicInsertRow references so the project builds cleanly as a whole.

For verification, the first check is that the project compiles. Beyond that, opening an unshelved document should fill creater2 with the logged-in user and set sumopqty to sumqty. Saving with an empty date, an empty operator, an empty bin, or a quantity above or below the expected one should show the same messages as before. A first save should get an S5820 number and then refresh TableList. A bin entered before the warehouse should prompt for the warehouse, and a warehouse name containing an apostrophe should still be found. Splitting a line should add a row with a fresh trackchildid and sortno.